The type-conversion utility in OpennessInterface.TIAPortalUtilities carries some clutter. There is a no-op debug assertion at the top of the map initialisation, an unused diagnostics import that exists only for it, and a redundant temporary when the array data type is computed. The code should read cleanly and behave exactly as it does today.

InitMap begins with Debug.Assert(true), which can never fail and does nothing. It only sits there to carry the trailing column-header comment ("Size", "Type", "Access") that labels the map entries below it. That assert is the only reason the file imports System.Diagnostics, so both can go. I'll keep the header comment on its own line so the table columns stay labelled. In the array branch, the shifted type is stored in retDataType and then copied straight into dataType. Assigning the conditional expression directly to dataType removes the temporary without changing the rule.

The rule itself stays as it is. A code below 20 gets 20 added, and a code of 20 or more passes through unchanged. The comment about keeping scalar codes under 20 still applies, so it stays. This is purely cosmetic. A test of the array path should check that a scalar code such as 4 comes back as 24 and that a code of 20 or more is returned unchanged. Those results should match what the code gives today.